A project saved and reloaded does not come back the same. On save, every non-DBC file attached to a bus is written as a FIBEX element, and CAN FD messages get an "attr" value of "CANFD" or "CANFD,BRS". On load, only DBC file entries are restored, and the message attr is ignored. After a reload, Fibex files disappear from their bus and FD/BRS messages fall back to their default type. Saving and loading should round-trip both the Fibex file entries and the CAN FD message type.

The writer already emits what the reader needs. For each bus file whose type is not None, it writes a "DBC" node if the type is DBC and a "FIBEX" node otherwise, with an "id" attribute and the file name as the node text. Each message gets at most one attr: "CANFD" for MessageType.CanFD, "CANFD,BRS" for CanFDBRS. The loader walks the bus children and only acts on nodes named "DBC", calling bus.AddFile(fileUID, FileType.DBC). In the message loop it sets UIDFile and UIDBus and then reads NAME and what follows, but never looks at attr. The comments beside the writer say as much, so the loss is a gap in the reader, not in the file format.

The fix belongs in the reader, mirroring the existing DBC branch. A "FIBEX" node is handled the same way, with FileType.Fibex. One catch is that the writer maps every non-DBC type to "FIBEX", so a file of some other type would come back as Fibex. That is probably fine for now, but the enum still needs a look. Right after setting UIDFile and UIDBus, the reader checks whether the attr attribute exists. It sets CanFD on an exact match of "CANFD" and CanFDBRS on "CANFD,BRS". Any other value, or no attr at all, leaves the default type in place, which keeps older files loading as they did. The comments next to the writer need updating so they no longer say load skips these.

A test should save a bus holding one DBC and one Fibex file plus classic, FD and FD-BRS messages, reload it, and check file IDs, names and types. It should also check that each message's MessageType survives, and that a message with no attr still loads with the default type.